The editing tests cover selecting, switching and linking in the overview, the limiter and gain popups, and input EQ bands (jobs 6, 10 and 12). Two popups users depend on are untested: the crossover (job 8) and the delay (job 9). A broken high pass popup would send a wrong filter to the unit or draw a wrong curve. A broken delay popup would show or store a wrong time. I want tests that do what the user does in those popups and check every place the result lands. The class summary should then list jobs 6, 8, 9, 10 and 12.

The existing tests in this class drive the real main window inside `Ui.Run`. They click controls with `UserClick`, type with `Enter` and give the message loop time with `Ui.Pump`. When a unit is involved they plug one in first and always call `DeviceManagement.Unplug` in a `Finally`, followed by a pump. I follow that same pattern so the new tests read like their neighbours and clean up the same way. The helpers for a remote-controlled unit, reading back from it and finding the nearest chart point are probably already shared by the EQ tests, so I reuse them instead of writing new ones.

For job 8 I pick the high pass of channel A. It opens from `B_Ch1_HPF` and is stored in `Preset(0).Channel(1).CoeSet(7)`. `CB_Ch1_HPFOnOff` toggles, so a blind click could switch the filter off. I only click it when `OnOff` is false. In `PU_Filter_HPF` I choose Linkwitz, then 12 dB, then enter an Fc of 200. Each edit is followed by its own pump, so every change reaches the unit separately, the way a user's clicks would. Setting all three and pumping once could hide a bug where only the last edit is sent.

The check has three layers. First, the preset must hold type Linkwitz, slope 1 and Fc 200. I compare them as one integer array so a failure shows all three values. Second, the `SingleChannel1` series on the graph must have the right shape: about -6 dB at Fc, roughly -24.6 dB two octaves below at 50 Hz, and flat within half a dB a decade above at 2000 Hz. I use ranges rather than exact values, because the chart is sampled at discrete frequencies and the nearest point may not sit exactly on 50 or 200 Hz. Third, I read the settings back from the unit and compare again. That proves the values reached the device and were not just stored locally.

The delay test for job 9 needs no unit, because the conversion lives entirely in `PU_Delay_In`. I open it from `B_In1_Delay`, switch to metres and enter 5. At 0.343 m/ms and 48 samples/ms that comes to 699.7 samples. The popup should snap this to 700 samples, which is 5.002 m, 16.411 ft and 14.583 ms. This snapping is the edge case worth pinning.

I assert all five visible texts together: the box shows "5.0", and the option labels show "5.0 Meter", "16.4 Feet", "14.6 ms" and "700 S". Then I check that `Preset(0).Input(1).Delay.ms` rounds to 14.583 at three decimals. That catches a popup that displays correctly but stores the unsnapped value, or stores it in the wrong unit.

The only other change in this file is the class summary, which now names the crossover and delay popups and jobs 8 and 9. The start tests are being documented by job number in the same way.